The paint interface's material buttons (Metallic, Caramel, Matt, Chrome) select their paint material by raw index numbers. That ties each button to a hidden ordering that is easy to break. Each button should be plainly tied to its named material type, and behave the same as today.

Right now the button handler's switch on the button name calls SwitchPaintMaterial with literal 0, 1, 2 and 3 for MetallicTypeButton, CaramelTypeButton, MattTypeButton and ChromeTypeButton. Nothing at the call site says which index means which material. If the material list is reordered, the buttons silently pick the wrong one. There is a PaintMaterialTypeE enum with Metallic, Caramel, Matt and Chrome members, so I want each case to pass the matching member cast to int. I'm not changing SwitchPaintMaterial's int signature to take the enum, because it's probably called elsewhere, and I'm keeping this to the call sites.

The catch is that the casts only preserve behaviour if the enum members hold 0 through 3 in that order. I still need to check the enum's declaration and whatever array or list SwitchPaintMaterial indexes into, so that they line up. A test should press each of the four buttons and assert that the applied material is the named one.